Two things are missing or wrong. A rectangle cannot be created directly from a center, normal, in-plane direction, width and height. Also the "outside" spellings of the position-relation enum (ContainsNot, Exclude, outsideInclude) do not equal OutSide, so comparisons to OutSide miss them.

I need to build rectangles that sit on a box, which now also gets a Reverse. Today I have to construct a Rectangle some other way and then set Center, Normal, Vector, Width and Height one by one. A constructor taking those five values in that order is the simplest fix. It assigns them as given, with no normalization and no check that normal and vector are perpendicular. Callers stay responsible for that, and a test should confirm each property round-trips.

In the relation enum, most synonyms already alias a base value: Contains, Enclosed, Start and End are InSide, and intersect and Between are OnLine. But ContainsNot, Exclude and outsideInclude carry their own numbers 5, 6 and 8, so a check against OutSide treats them as something else. Aliasing them to OutSide matches the existing pattern, and Across and InLine keep 4 and 7. Any code that switches on both OutSide and one of these names would then have duplicate case labels, and anything storing the raw numbers changes meaning, so I still need to check usages. Tests should assert ContainsNot == OutSide, Exclude == OutSide and outsideInclude == OutSide.